Listing the available SQL Server data sources fails when one server reports more than one instance, for example SRV01\SQLEXPRESS and SRV01\OTHER. The list is keyed by server name alone, so the second instance causes an ArgumentException and the user gets no list at all. Every instance should show up as its own entry, keyed by the name the user sees.

GetDataSourcesList walks the rows of the source table and fills a SortedList. For every row it calls Add with ServerName as the key. Rows without an InstanceName get the bare server name as the value, and named instances get "Server\Instance". When one server has two instances, the key repeats, SortedList.Add throws ArgumentException, and the whole listing fails. The comment in the loop already admits this. I will key each entry by its display string, the same one used as the value, so instances of one server no longer collide. I will also switch from Add to the indexer. Then an exact repeat, such as a server reported twice by the enumerator, overwrites its earlier entry instead of throwing. I will update the summary and the loop comment to say the list is keyed by display name. Callers that look entries up by server name alone probably need a look.

Later in the file, the table-listing code has the same fragile Add on TABLE_NAME. It can throw if a name comes back twice, for example the same table name under two schemas, so I will use the indexer there as well. A test should pass a source table with one server holding two named instances plus one unnamed row, and confirm that three distinct keys come back without an exception. It should also confirm that a duplicated row leaves a single entry.